The .NET Framework plugin tests exercise only eight portlet plugins. The DocumentManagement and NewsViewer plugins are never loaded or tested. Both depend on the flow storage services backend, and the test portal does not currently run one. So nothing checks that a stored document can be fetched through the portal, or that a news post shows comments added to it.

I want both plugins covered end to end against a real storage backend, the same way the other plugins are tested against the flow server stub. Regressions in document retrieval or news comments should then fail the suite.

Today the Portal fixture in PluginTests launches one child process: the FlowServer stub, started with dotnet from the stubs folder under the solution root. It reads the process's standard output until a line contains "Now listening on: " and takes the address from that line. It writes that address, the common secret and the persistence switch into both the ConfigurationManager and WebConfigurationManager appSettings, then calls Reread. The Plugins array names eight assemblies, and neither DocumentManagement nor NewsViewer is among them. Dispose kills the single server field.

The two missing plugins probably reach their data through the flow storage services address. That address comes from the "Elberix.Flow.Storage.Services" app setting, which the fixture never sets. Without a live backend behind that address, their endpoints cannot return anything meaningful. There is a FlowStorageServices stub that can serve documents from a folder and seed posts from configuration, so I can run it beside FlowServer.

Rather than copy the launch-and-wait block, I'll pull it into a Start helper. The helper takes the stub name and extra arguments, builds the dll path from the name, records the process in a list, and returns the listening address. Dispose then kills every process in that list. I prefer real stub processes over faking HTTP inside the test. The fixture already works this way for the flow server, and a real process exercises the same wire path the portal uses in production. The flow address keeps its trailing slash, which is now appended after Start returns. The storage address is stored exactly as Start returns it, without a slash. Whether the storage client expects one still needs a look.

For documents, I create a fresh directory under the temp path with a GUID in its name, so runs do not share files. I expose its full path as a public Documents field so tests can drop files into it, and pass it as --DocumentFolder. For news, --Posts:0:Title Launch seeds one post, and the news test relies on that post having id 1. The storage stub starts before FlowServer, and its address joins flowServerAddress in both appSettings collections before Reread, so the portal picks up both.

Adding the two names to the Plugins array means the test project has to reference those assemblies, since Assembly.Load resolves them by name. The plugin sources may also need touching so they compile against the current interfaces. The Chart plugin's dropping of its no-op implementations of the portlet-copy members and its new MultiLingual using hint at that kind of alignment, and the other plugin projects probably need the same look.

The document test writes "Q3 figures" to report.txt in the folder. It posts { Id = "report.txt" } to plugins/documentManagement and asserts that the media type is text/plain and the body matches exactly. That pins both the lookup by file name and the content type reported for a .txt file. The news test sends a comment action with PostId 1 and text "Well done". It then reads plugins/getNewsViewer/1, expects exactly one post titled Launch, and checks that its first comment carries the user name anna and the text. That shows the comment was attributed to the signed-in user anna, who is configured on the flow server.